When the late-bound setter is used on a property of a value type (struct), the caller's value does not reliably end up with the new property value. The setter should write the new value back to the caller's boxed instance so it persists.

The dynamic method built from CreateValueTypeDynamicMethod takes the target as its first argument, which the delegate probably passes by reference as a boxed object. It then loads the new value from argument 1, casts it with Castclass to property.PropertyType, and calls setMethod. For a struct, that call acts on a copy, not on the caller's object, so the effect is lost once the method returns. Nothing stores the changed struct back through argument 0.

I want the method to hold the struct in a local of the target type, declared before InitLocals, and call the setter on that local. After the call it loads argument 0, loads the local, boxes it as the target type and stores it with Stind_Ref, so the caller's reference points to a fresh box holding the updated struct. The instructions between the first Ldarg_0 and the setter call still need a look. They must unbox into local 0 and call setMethod on that local's address, or the write-back copies an untouched value. A test should set a property on a boxed struct through the delegate and check that reading it afterward returns the new value.